A hero hit by speed glue stays slowed forever. The glue's speed override is never undone when the buff ends, so max speed and jump speed keep the glued values. When glue is reapplied while already glued, the hero should still return to their real pre-glue speeds afterwards. Cancelling Ignite should also just stop its jumping effect.

Right now SpeedGlue.onAdd overwrites hero.MaxSpeed with 45 and hero.JumpSpeed with 10, and onRemove only calls base.onRemove, so nothing puts the values back. The fix is to record the speeds before overwriting them and restore them on removal. Just storing the current values in onAdd is not enough. SpeedGlue is an ExclusiveBuff, so a second glue probably arrives while the first is still attached. It would then capture the glued 45/10 as its "original" values, and the hero would stay slow after both end. So when a new glue is added, I look through the other SpeedGlue components. If one still holds a restore action, I take it over and clear it on the old one. That way, the most recently added glue restores the true original speeds, and the old one's removal does nothing. I only capture fresh values when no restore action is inherited. I use a closure rather than two fields so the action can be handed over in one step. I null it after running it so a second onRemove cannot restore twice.

Ignite.onCancel currently calls onRemove directly. That probably runs removal logic on cancel that the base class may also run. Stopping the repeatlyJump coroutine is all cancel needs to do. A test should glue a hero, reglue before expiry, let both end, and check that the original speeds come back.